Every validator test in Enterprise.Tests repeats the same steps: build the data path under the output directory, run the scenario into a string writer, check the exit code, and split the output into lines. That boilerplate should live in one place, so each test states only its data file and expected lines.

Right now this test, like its siblings, creates a StringWriter and calls Scenario.Run with Path.Combine(AppContext.BaseDirectory, "data", "SrcBillStatusValidator", "SrcBillStatusValidator.json"). It asserts the exit code is 0, then splits the output on Environment.NewLine with empty entries removed. The same block is copied into each validator test, and one of them, the PurCheckPriceSourceValidator test, already wraps it in a private Run method. So I want a single shared helper, TestScenario.RunFile, that takes the path segments under "data" and returns the lines.

The helper has to accept a variable number of segments. FreezeCustValidator.json sits directly under data, while the others sit in a subfolder, so params string[] fits. It must still assert exit code 0 inside, or the tests would lose that check. It also has to keep the same split and empty-entry removal so the expected arrays stay valid. Once the calls go through the helper, the using directives for System, System.IO and Enterprise.Example become unused in each test file and can go. The tests' expected output stays unchanged, so running them again should show the refactor keeps behaviour the same.